The OpenXML export needs test coverage for the order of child elements inside table cell and paragraph properties. Word validates these against a fixed schema sequence. Elements out of order can make a document fail to open, or open with a repair prompt. A cell that spans two columns and holds rotated, vertically aligned text uses many of the cell properties at once, so it is a good case. Its properties should come out in schema order, and the paragraph inside it should also have its properties in schema order.

The exporter builds table cells through AddCell and AddTextToCell, and a cell can pick up a width, a column span, borders, margins, a text direction and a vertical alignment. In OpenXML these go under tcPr, and the schema fixes their order: tcW, gridSpan, tcBorders, tcMar, textDirection, vAlign. For pPr, spacing comes before jc. If the exporter appends elements in whatever order its code paths touch them, Word rejects the file or repairs it, and nothing catches that today. I want a regression test that pins this down. I am not sure every path in the current code keeps the order, so if the test fails, the exporter's property-building code needs a look as well.

To get all six cell properties I make a two-row table. The first row has cells at 0–20 and 20–60, which gives grid columns. The second row has one cell 60 wide, so it has to span both columns. Its text gets verticalAlignment = 1 and rotation = 90. AddTable needs an out pointer, so I allocate four bytes with Marshal and free the block after the call. I reuse the existing Rect, AddCell and Text helpers so the setup matches the other tests.

Then I open the saved docx with WordprocessingDocument. I take the last TableCell and compare the LocalName sequence of its TableCellProperties children with the exact expected list. Comparing the full sequence also fails the test if an element is missing or duplicated. I check the single paragraph's properties for exactly spacing then jc. I use the fully qualified Wordprocessing ParagraphProperties because the test also uses the exporter's own ParagraphProperties type.